The console command handlers in this file still send output through separate error and info helpers on MSG, while the rest of the command code is moving to a smaller, uniform set of message calls. The file also carries a long list of using directives that it probably no longer needs. I want this file brought in line so every message here goes through the same general output call, keeping the same text key, target OS and colour. The unneeded imports should go. This keeps the command layer consistent, and the file should keep building as the old helpers are retired.

In this file, the command checks write feedback with MSG.AffError and MSG.AffInfo. Examples are the skidbladnir message when xFloat falls outside 174 to 1866, the z and t checks, the addAchallengeDESCR branch, and the two info lines that come before a true return. Each call sends a key, Pupitre.GetCurrentlyUsedOS() and an MSGcolor. The sibling command classes are being moved the same way. Their word, error and info variants become MSG.Aff, and their line and custom variants become MSG.AffMultiple. So the MSG surface is probably being narrowed to those two, and these calls need to follow.

I'll switch each AffError and AffInfo here to MSG.Aff. I'll keep the key string, the OS argument and the colour exactly as they are, and leave every return value alone. The skidbladnir range branch still returns false, and the info paths still return true. I'm not adding a thin wrapper that keeps the old names alive. That would go against the consolidation the other files are doing. One thing to check: AffError or AffInfo may have added styling or a prefix that plain Aff does not. If so, the on-screen output could change a little. I need to look at their bodies before deleting them, so the difference is a known choice and not an accident.

At the top of the file, I'll drop the directives that nothing here uses. These include IFSCL.Filesystem, ReplikaFactory, IFSCL.Trigger, UIExtension, IFSCL.Savemanager, IFSCL.Programs.Msg, PPWeb, IFSCL.Cutscene, the Monster namespaces, NetHackInterpreter, Carthage, Console1 and IFSCL.Programs.TaskBar. The Maps alias stays, so types qualified through Maps still resolve, even without the plain IFSCL.RealWorld.Maps import. The Random and BB aliases stay as well. The risk is a type name that silently resolved through one of the removed namespaces, so a full build is the real check. If something breaks, I'll restore only the import it needs. I also need to confirm that no extension method this file relies on lived in one of those namespaces.

A test should pin down a few things. The project compiles with the old helper names unused here. Each affected branch still prints through Aff with the same key, the current OS and the same colour. The return values stay the same: false for the range and z/t rejections, and true after the info messages. Any remaining AffError or AffInfo callers in files I haven't touched still need a search before the helpers can go.